On the end screen, each quest panel's video button does not appear as something the player can see and tap. Its tick also doesn't sit in the gift view, so it isn't hidden along with it. Watching a video to earn a quest can't be exercised as a player would. The built scene should match the real quest layout.

The scene build wires up each quest panel under questDesc, then blanks the ui, player and world roots. In the current hierarchy, QuestBtn and QuestOk are not nested under QuestBg. When flyCoin hides the gift view, which is the tick's grandparent, the tick probably stays visible. Also, videoBtn carries no Image. Judging from how the end screen's checks behave, that probably leaves it counting as not shown and not tappable. The UIQuest script expects the editor layout, so I'll rebuild that structure for every quest panel. The other choice is special-casing visibility in the game code, which would hide the mismatch instead of fixing it.

I'll walk questDesc's direct children and take each one's UIQuest. This assumes every child has one, since a child without it would fail on a null component. I'll move QuestBtn under QuestBg and QuestOk under QuestBtn without keeping world positions, then give videoBtn an Image. A test should check that QuestPanel1's videoBtn is shown while QuestBg is inactive, and that tapping OnClickVideo1 logs showVideo(1) before the video grants the quest.